When a booking is paid in instalments and the course has several extra costs (for example a script of 4 units and a mat of 2), the rule that spreads extra costs by unit count divides the first cost's units across every row. With two payments, both the script and the mat end up at 2 units per payment, so the mat is overcharged. Each extra cost should instead have its own unit count divided over the payments: 2 script units and 1 mat unit per date. Instalment invoices then match what the course actually charges.

In the instalment split, the branch for `netANzahlEinheitVorDesGesamtBetrages` reads `AnzahlEinheiten` once, from `BookingMethods.dtExtraKosten.Rows[0]`, before the loop. It converts that value to a decimal and then writes `decPreis / anzZa` into every row. The loop calls `Helpers.getCalculatedDataRowExtrakosten` on each row, so every row after the first then has its amounts recalculated from the wrong unit count. This works only when there is one extra cost or every extra cost has the same unit count. With a script of 4 units listed first and a mat of 2, both rows get 2 units over two payments.

The fix is to read the unit count inside the loop, from the row being changed, so each cost is divided by `anzZa` on its own terms. I am not adding some separate per-row pre-pass. Moving the read into the existing loop is the smallest change, and it keeps the recalculation call right after the assignment. While I am there I will replace a comma with a dot before `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. The stored unit count can come back from `ToString()` with a German decimal comma, particularly after an earlier division. Read invariantly, "1,5" could turn into 15 or fail outright. The comment above the branch also needs to say that every row's own count is divided, not the first row's.

Some edge cases. Odd unit counts now give fractional units per payment (3 over 2 gives 1.5), the same as a single row already did. Row order no longer matters. The comment says the same table instance is added once per payment. Since every payment should carry the same per-row share, that stays consistent with the new division, though I have not checked whether anything later mutates the shared table.

For tests, I will add a helper that gives a course two extra costs. Both cost 10 net a unit at 19 percent: "Skript" with 4 units and "Matte" with 2. `useExtrakostenTabelleBeiBuchung` is set and the course is saved. A second helper reduces a stored `ExtraKostenTabelle` to a sorted "Beschreibung AnzahlEinheiten" string. Sorting makes the assertion independent of row order. The new test books one person on two payments a year, each with its own cash number. It sets the extra-cost spreading rule to `acrosstheboard` and asserts that both `tblCashTermine` rows carry "Matte 1, Skript 2". I still need to confirm how `acrosstheboard` reaches the unit-splitting code, because the fixed branch is guarded by `netANzahlEinheitVorDesGesamtBetrages`. If the two turn out to be separate paths, the test's rule choice has to follow whichever path divides the units.

Both settings are global singletons on `CProperties`. The test saves `RegelZurTeilzahlungsErzeugung` and `RegelZurVerteilungDerExtrakostenBeiTeilzahlung` up front and restores them in a `finally`, so a failure cannot leak a rule into later tests.

I will also turn the existing discount test, `EachInstalmentCarriesHalfOfEveryDiscount`, into a theory. It will run under `alles_im_ersten_Monat` and `acrosstheboard`, with the extra-cost rule saved and restored the same way. That course has no extra costs, so the discount split of 3.25 and 10 per payment should hold no matter which spreading rule is active. This guards against the extra-cost path disturbing the discounts stored in `RabattkartenSpeicher`.